Tests that need the running main window each start their own copy, repeating the setup of language, saved list, sound card and the trial reminder answer. The program only ever has one main window, and its handlers hang on Shared events, so several windows in one run may interfere. Tests should share one main window started as the program starts it.

Today StartTests has a private StartMain that installs the virtual sound card, answers the trial reminder with Cancel, creates a frmMain, shows it and pumps messages for 1.5 seconds. The start test prepares the language and a saved list holding kept.avi beforehand and disposes the window at the end. Any other test that wants the window, such as the language switch, would have to repeat all of that and open a second frmMain. The window's handlers stay on Shared events, so a second window in the same run probably gets events that were meant for the first. I will move the startup into the Ui helper class as a Shared Main that builds the window once, caches it, and on later calls only shows it again and returns it. The setup writes English to the config and saves it, writes kept.avi, and saves a list that also names gone.avi, a file that does not exist.

Tests calling it must no longer dispose the window. Because a test may change the language, the first state cannot be assumed in later calls, and the cached window keeps whatever an earlier test left on it. The start test should check that kept.avi shows with duration 00:01:05, that gone.avi was dropped, and that the labels read Record and Ready.